The PID controller's integral clamp limits are not saved with the rest of its configuration. After the config is saved and reloaded, any custom integral minimum and maximum are lost, and only the gains come back. Both limits should persist across save and load, the same way Kp, Ki and Kd already do.

Right now Deserialize reads only Kp, Ki and Kd from the root element's attributes, and Serialize writes only those three back. The controller probably already has IntegralMinimum and IntegralMaximum properties used for anti-windup clamping. Because they never reach the XML, they fall back to whatever defaults the class gives them each time the config is loaded. The fix that fits the existing code is to write two more attributes next to the gains and read them back with the same explicit double cast. I'm not adding a separate element or a new storage format.

There is one edge case. The explicit (double) cast on XAttribute throws when the attribute is null. That means configs saved before this change, which have no IntegralMinimum or IntegralMaximum attribute, will fail to load. Older files may need a fallback to a nullable cast with defaults, and I still need to check whether that matters here. ShowOptions probably should also expose both limits so users can edit them. A round-trip test should set non-default limits, serialize, deserialize into a fresh instance, and assert that both values match.